The UI tests copy the same steps in several places. One set changes a drawing-element default through the right-click "Zeichenelemente" dialog, and another places a location marker with the "Position ändern" tool. Each test should be able to call these as a single shared step, so the tests stay short and any fix to the steps is made once.

Right now the saving test opens the drawing element defaults by right-clicking "Zeichenelemente". It finds the visible CyDialog, picks the NumericEditor named numLocationRadius, types "2" into its inner TextBox and closes the dialog. It then clicks "Position ändern", clicks the map at (4, 8, 0) and presses Escape. ArrowTests has the same dialog sequence for numArrowWidth, and LocationTests has the same placement sequence. I'm moving both sequences into the Plan helper class, next to PlaceStraightArrow. One helper sets a defaults field, taking the editor name and the value as strings. The other places a location and returns the FEPLocation object.

The saving test can ignore the returned object, because it looks the location up again in the reopened copy. Behaviour must stay the same: the same clicks and the same coordinates, though the saving test gains one Single() lookup on FEPLocation in the original map. That way each test checks what it did before, and the saving test also checks that the original map holds exactly one FEPLocation. No new assertions are needed. The existing tests passing unchanged is the proof that the refactor is correct.